The back key always goes to the top-level exit layer, so it cannot close an open screen such as Settings, and the exit layer's buttons have no click handlers wired. The back key should close the highest active layer or screen first, and only on the song list ask about quitting. The exit layer's buttons should work when clicked, so players never meet dead controls.

Today the test opens the exit layer with escape, then reaches into it by calling Exit's OnBack and OnExit directly, because the built buttons carry no onClick listeners and escape has no sense of what is on top. The host builder makes buttons such as btnClose, btnRate and btnCharacter with nothing attached. So I am wiring those buttons to their controllers and giving back-key handlers priorities that follow the drawing order: screens lowest, then the HUD layers as they are stacked. The highest active handler takes the key. A single global handler would keep guessing what is on top, and following the drawing order keeps that consistent.

Settings' close button gets the screen-level back priority, so escape over Settings closes it without the exit question appearing. The test should pin this whole sequence. Open Settings with btnSetting onClick, press escape, and see no Settings title and no exit question. Press escape again and the exit layer opens. A third escape closes it, which replaces the direct OnBack call. Escape and then clicking btnExit should request quit. The other layers (message, leaderboard, gifts, notice, statistic) probably need the same wiring, and I still need to check that.